The administration menu and the restart/shutdown buttons in the jalraLia tab page are gated by the vR server shutdown/restart permission, which belongs to another product area. Roles should control these commands through the jalraLia computer-administration permission, so that administrators can grant or deny them per role in the right place.

When the tab is enabled, the code takes the current vCCPrincipal from the thread and asks CurrentRole.IsAllowedForFunction with SecurityFunctionTypes.vRServerAdministrationShutdownRestart. The result drives menAdministration, btnAdministrationRestart and btnAdministrationShutdown. That function type probably describes server administration, not the jalraLia computer commands, so role settings for jalraLia do not affect these controls. Other spots in the jalraLia controls are being moved to jalraLia-specific function types in the same way, for connect menus and logbook buttons. So I switch this check to SecurityFunctionTypes.jalraLiaComputerAdministration rather than adding a second check beside the old one. The single allowed flag still drives all three controls, and the disabled path stays as it is.

I still need to confirm that jalraLiaComputerAdministration exists in the enum, and that existing role definitions grant it where the old function was granted. Otherwise users who could restart before would lose access. A test should check that a role with only the new function enables all three controls, and that a role with only the old function does not.